When the test run produces no results at all, the results are null and the grader falls into the normal branch. Summing there gives 0, but counting the executed tests throws. A null result should mean zero tests run, so grading finishes with zero instead of crashing.

Near the compile-error check, an empty results array is treated as a compile error. A null rezultatiTestov skips that check and goes into the else branch. The comment there already admits that summing the points gives 0 but counting the tests throws. The cause is SteviloIzvedenihTestov: it runs foreach directly over processResults, so a null array fails as soon as the loop starts. Null slots inside the array are already skipped.

I could guard at the call site, or make the null case an error like the empty case. But null here means nothing was run, not a failed compile. So the count itself should return 0 for a null array, which matches how summing already behaves. I'll fold the existing slot comment into one comment that covers both null meanings. I'll also update the call-site comment to say both give 0. A test should check that a null array returns 0, and that an array with null slots counts only the non-null entries.